The test for the control-center send button hangs or times out: the test thread blocks while the click, run off the UI thread, waits on Invoke calls and on work Mono posts to the form's thread. The test should let those complete and finish reliably.

Right now the test starts buttonCCSendControlCenter_Click on a Task and then blocks the current thread with click.Wait(20000) followed by done.WaitOne(20000). That thread owns the form, so anything the click marshals back through Invoke, plus whatever Mono posts to the form's thread, never runs. The click stalls until the timeout, and the cleanup branch that closes connections through ServicePointManager has to run. The real program doesn't deadlock because its message loop keeps pumping during a send, so the test should do the same.

Rather than a blocking wait, I'll loop: call Application.DoEvents, sleep 50 ms, and stop when click.IsCompleted and done.WaitOne(0) both hold, or after 40000 ms on a Stopwatch. After the loop, finished is recomputed from those same non-blocking checks, so the existing failure cleanup still applies. The test should show the click completes and the worker signals done without hitting that cleanup path.